The IFC export tests build their level in a way the program never does. It is a bare level that is not the main document's. Every wall has its own loose ends, and there are no rooms. The scene export reads fixtures from the current room, so it cannot run against this level as it does in the application. Only the construction material manager is registered, not the material manager. These tests also touch the same global framework state as other test classes, which can run at the same time. Finally, the check that a door and a window are cut into their wall covers only the default IFC exporter and not the IFC2x3 one.

Today the test class constructor reads the user's settings and registers a construction material manager, but only when none is set yet. BuildTwoRoomLevel creates a fresh Level with new Level(). Each wall gets its own start and end knots, and UpdateCornerPoints is called right after that wall's points and thickness are set. No room is ever added. This was enough for the exporter-level tests. It is not enough once the test goes through the module's scene export, because that export reads fixtures from the current room. A level that is not the document's current level and has no Rooms.Current gives it nothing to read.

So I build the level from the main document. I call DocumentManager.NewMainDocument and take Get.CurLevel, the same way the program gets its level. The model update that traces rooms waits for an activation code, so I cannot rely on it in a test. Instead I add the two rooms myself and make the first one current, which matches what the wall and room updates would produce. Walls that meet at a point should share a knot, as the wall tools join them. I keep a dictionary from Point2D to WallKnot. The first wall to reach a point registers its own knot there, and later walls at that point take it over. This relies on Point2D comparing by value as a dictionary key, which probably holds but still needs a look. Corner points depend on the neighbours at each shared knot, so UpdateCornerPoints has to run after all walls are in place, not inside the loop.

The constructor also needs the framework's MaterialsManager registered with ExternalManagers, so that export code resolving materials finds one, as it does at program start. The construction material manager keeps its existing null guard.

All of this is global state: Framework.Instance, ExternalManagers, the document manager and the settings. Other test classes that build small levels and run the wrapper or glTF export change the same singletons. xUnit runs classes in parallel, so I put this class in the shared framework collection. That way its runs cannot overlap with those classes. This is a better fix than trying to isolate the state per test, because the singletons offer no way to do that.

I also want the opening test to cover both schemas. Turning DoorAndWindowAreCutIntoTheirWall into a theory with a bool for IFC2x3 lets the same wall, door and window pass through either IfcExporter2x3 or IfcExporter behind IIfcExporter. The rest of the test can stay as it is. It should pin down that, in both schemas, the door and the window are each cut into the wall they were exported against.